Several screens ask the meal-count SQL builder for data kinds it does not handle. These are the planned head count (t_yotei_ninzu), the actual head count (t_jitu_ninzu), and the facility-level planned and actual meal counts (y_sisetu_shs_syo, j_sisetu_shs_syo). Because the builder never matches these kinds, the callers get no usable query, so their counts come back empty or broken. The wanted result is that each kind returns the same data as its existing counterpart: the meal-count slide, the actual-meal-count slide, and the facility planned and actual meal-count queries.

The builder in clsDbSqlShs picks its SQL with a Select Case on e_data_kind. s_shs6 produces the meal-count slide query. It selects 施設番号, 時間区分, 食種番号 and related columns and resolves 性別 and 牛乳のみ with CASE fallbacks. s_shs7 reuses that query as a subquery through fncGetSqlString(s_shs6, ...) and adds 実績人数 as 予定人数 plus any SJ.人数. On the facility side, fncGetSqlSisetu handles s_shs26 and s_shs27, and s_shs27 wraps s_shs26 in the same way. The kinds t_yotei_ninzu, t_jitu_ninzu, y_sisetu_shs_syo and j_sisetu_shs_syo match no Case in the parts I have been working in. That is why the screens using them get nothing useful back.

Each new kind is an alias for a query that already exists, so the smallest correct fix is to add it to the matching Case line: t_yotei_ninzu beside s_shs6, t_jitu_ninzu beside s_shs7, y_sisetu_shs_syo beside s_shs26, and j_sisetu_shs_syo beside s_shs27. I could instead add separate Cases that call back into the builder with the old kind, or remap the kind at the start of the function. Neither adds anything, and separate copies would drift over time. The other SQL classes use the same pattern, for example k_kon and k_kon1 sharing one Case, so sharing a Case keeps the code consistent. It also keeps the outcome the same: the same format arguments and the same work tables.

One point needs care. Inside the s_shs7 branch the inner call passes clsEnum.e_data_kind.s_shs6 explicitly, not the incoming kind. The s_shs27 branch likewise passes s_shs26. So t_jitu_ninzu still builds its planned-count subquery from s_shs6, and j_sisetu_shs_syo builds from s_shs26, and I do not need to change those calls. The s_shs26 branch runs extra lookups through dtbWk and strday and contains an n_continue label. Its behaviour depends only on the branch it is in, not on the kind value, but I should confirm that nothing inside it tests prm_data_kind. I also need to check that the four enum members exist in clsEnum, and that the facility kinds are routed to fncGetSqlSisetu rather than fncGetSqlString. If the routing is wrong, the new Cases would never be reached.

For tests, each new kind should produce a SQL string identical to its counterpart when given the same select, where, table-name and flag inputs: t_yotei_ninzu against s_shs6, t_jitu_ninzu against s_shs7, y_sisetu_shs_syo against s_shs26, and j_sisetu_shs_syo against s_shs27. Comparing the strings directly keeps any later divergence from going unnoticed.